The "curve on all edges" dialog's view model keeps its own copy of the dialog state instead of working on the host's manager. The "keep loops on" choice lives only in a managed field. What the user picks never reaches the manager, and changes the manager makes never reach the view. The view model should be built on the host's IWireframeCurveOnAllEdgesManager. Every editable value and the loop-location choice should read and write the manager's own values and follow its changes. Reselect-all and the keep-loops-on choice commands should act on the manager. Without this the dialog does nothing.

Today KeepLoopsOn is backed by m_KeepLoopsOn. The setter stores the value and raises PropertyChanged("KeepLoopsOn") only when it differs. Nothing links that field to the native manager. The editable values (OnlyOpenEdges, OpenEdgesTolerance, IgnoreSharedEdges, BreakAngle, EdgeAngleTolerance, FitArcsAndLines) are not built from the manager in this class, so the dialog has no source of truth. Dispose already uses a try block, and its comment says the base cleanup runs even if the managed part throws. I can hook the teardown of any native resource into that path.

The fix is a constructor that takes the manager pointer and passes it to the base, so RawNativeModel points at it. Each editable view model is then built from the matching manager getter. I considered keeping the managed field and copying values to and from the manager at open and apply, but that means two copies that can drift. It would also miss changes the manager makes itself, such as after a reselection. Instead, KeepLoopsOn reads GetKeepLoopsOn()->GetValue() and writes SetValue((int)value). The change notification comes back through an observer on that value's Model, registered with Module1.NewObserver. The static callback recovers the owner with Module1.ReadObserverOwner and raises PropertyChanged for KeepLoopsOn. A static function pointer plus an owner lookup is how the sibling flowline, parting-line and slice-spacing view models are being wired too, so the classes stay alike. ReselectAllCommand becomes a DelegateCommand calling RawNativeModel->ReselectAll(). EnumKeepLoopsOnCommand wraps OnEnumKeepLoopsOnCommand, which I expect is already defined elsewhere in the class; I need to confirm it.

The setter no longer compares against the old value. Whether a same-value set raises a notification now depends on what the manager's value does, and I should check that. The observer must be removed before the manager can go away. Dispose with disposing set calls Module1.DeleteObserver and nulls the pointer, ahead of the rest of the cleanup. That deletion sits before the m_IsDisposed check, so a second Dispose passes null. I still need to confirm DeleteObserver accepts null. Dispose becomes unsafe to hold the pointer field.

Beyond this class, WireframeCurveCommandViewModel (or whatever base it ends up using) needs a constructor that takes this manager type. The file needs the CNCSoftware.MVVM.Commands using for DelegateCommand. Whatever creates this view model has to supply the manager, and I need to check every caller.

A test should build the view model on a manager and check the following. Each editable value starts at the manager's value. Setting KeepLoopsOn changes the manager's value and raises PropertyChanged once the observer fires. Changing the value on the manager side raises the same notification. Invoking ReselectAllCommand reaches ReselectAll. After Dispose, a manager-side change no longer calls into the view model.